When someone changes an order's status at the point of sale (for example, confirms it), the bridge only sends that status to iFood on its next periodic pass, which can be up to a minute later. The POS already announces such changes on the MQTT broker with an "ifood_notify" message, but the bridge ignores it. The bridge should react to that message by sending pending statuses to the marketplace right away, then announce "ifood_notify" on the broker as it already does after sending. Customers and the marketplace should see the change at once.

Today the bridge sends user-changed statuses from the ifood table, the rows with StatusConcluded = 'N', on a timed pass. When a pass finds work it sends the status, marks the row 'S' and publishes "ifood_notify". The current test could not tell a timed pass from a triggered one, because the fixture inserted the CONFIRMED order before the bridge started, so the very first pass picked it up. What is missing is a way in for the POS: it publishes "ifood_notify" when it changes a status, and nothing in the bridge listens for that.

I want the bridge to subscribe to "ifood_notify" and, on receipt, run the same send-statuses routine the timer runs, not a second copy of it. Shortening the timer interval would only narrow the delay, not remove it, and would hit the database and iFood more often for nothing. Reusing the existing routine keeps one place that decides what is pending and how it is marked concluded.

There are edge cases. The bridge publishes "ifood_notify" itself after sending, so once subscribed it will probably receive its own message. That must not set off an endless loop. A pass that finds nothing to send should publish nothing, which probably already holds given the "Total: 0" log line. Whether to also drop messages from the bridge's own client still needs a look. A triggered pass can also overlap with a timed one. Both could read the same 'N' row and send the status twice, so the passes need to be serialized or skip while one is running. A burst of POS messages should likewise not queue many passes.

The test has to prove the status goes out before the next timed pass. So the fixture no longer seeds the confirmed order. The test first waits for the bridge's daily log to contain "notificar ao Ifood. Total: 0", so it knows the first pass has already run empty. Then it inserts the order and publishes "ifood_notify" through a small Publish helper on the fixture, using the listener client. It then checks that the fake marketplace sees CONFIRMED and the row becomes 'S'. The listener probably also receives its own publish, so the test expects at least two "ifood_notify" topics: the one it sent and the bridge's reply.